The noon report view model in sea passage voyage reporting carries several using directives that nothing in the file needs. This clutter sets off analyzer warnings, slows reading, and hides the file's real dependencies. The directives should be pruned so only the namespaces actually used remain. This is part of a wider cleanup across other view models.

The noon report view model file in the NoonReport namespace imports namespaces it probably never touches: EvraTo.Framework.Common.Model.Navigation, Common.Model.ResponseCommon, Framework.Resource.ViewModel, DataServices.Shared.Utilities and Common.Model.PortCall.PortCall. They look like leftovers from earlier code. The same pattern shows up in the marine maintenance, office MOC, FaopEosp and add-activity view models, so I'm treating this as one sweep rather than a one-off. I'll only delete directives and leave the code body alone. Rewriting or reordering the remaining imports would just add noise to the cleanup.

The main risk is a type or extension method that is resolved only through one of these namespaces. Extension methods from a utilities namespace are the easiest to miss, since the call site never names them. XAML bindings don't depend on C# usings, but name clashes between namespaces can appear or disappear when imports change. The real test is a clean build of the project with no new errors. The file's behaviour should stay unchanged.